The closure classes in the PointsLib.Closures namespace that wrap RigidTimesScaling operations are hard to read. Their parameters and locals carry opaque names such as arg00, i, Oscale, Orotation and Otranslation, which say nothing about what they hold. There are also conversions to double on values that are already doubles. Anyone reading or debugging these wrappers has to work out what each value means. I want these closures to read like ordinary hand-written code, with descriptive names and no redundant casts. Their behaviour must stay exactly the same. The sibling closure files for the other transform types should get the same cleanup.

The code in this file builds a RigidTimesScaling from a point p and two vectors, and it also defines a set of small single-instance function objects. Those objects apply a transform to a point, convert to and from VectorNd, fit a transform from correspondences, and build a pure translation from a Vector3d. The frame builder computes the scale as vec1.Magnitude / vec0.Magnitude and wraps that result in Convert.ToDouble. Magnitude divided by Magnitude is already a double, so the conversion does nothing. The builder also copies p into a local called Otranslation only to call AsVector3d on it. The Invoke closure does the same thing with Convert.ToDouble on @this.scaleFactor. The remaining Invoke overrides name their parameters arg00, and for the two-argument apply function, i.

None of this is a bug. The issue is legibility. The names carry no meaning, the O prefix on the locals is unclear, and the redundant conversions make a reader wonder whether some numeric type is being coerced when nothing is. The existing comments already explain the intent: scale as a length ratio, the rotation mapping X and Y onto vec0 and vec1, and p becoming the translation. The names should match those comments.

My approach is purely local renaming and simplification. I rename the locals to scale and rotation and drop the Otranslation temporary by calling p.AsVector3d() directly. I remove both Convert.ToDouble calls. Each parameter gets a name that describes its role: transform and point for the apply function, transform for ToVectorN, vector for FromVectorN, correspondences for FromCors, and translation for FromVectorFunc. The comment in FromVectorFunc that says "points only shift by arg00" has to follow the rename. I am choosing not to restructure the closures, such as replacing them with lambdas or changing the single-instance pattern. That would touch serialization attributes and construction sites and widen the risk for what is meant to be a readability pass.

Edge cases stay as they are, and I want to be sure I don't alter them. A zero-length vec0 still gives infinity or NaN rather than an exception, as the existing comment says. Removing Convert.ToDouble from a double cannot change that, because converting a double to a double is the identity even for NaN and infinity. Parallel vec0 and vec1 remain the caller's problem in Quaternion.FromVectors. Parameter names in C# overrides do not affect overriding, but callers using named arguments would. These classes are internal and are probably only invoked positionally through the F# function types, though that is worth a quick search. If scaleFactor turns out not to be a double after all, dropping the conversion would either fail to compile or change semantics, so I will confirm its declared type before removing it.

The same cleanup belongs in the sibling closure files. That means the RigidTransform wrappers, including the compose function whose second argument becomes b along with its doc comment, the ScaleAndRotate wrappers, and the projection closure whose argument becomes point. Keeping all of these consistent avoids leaving half the namespace on the old naming.

Tests should pin down that behaviour is unchanged. I want to check that the frame builder with |vec0| = 2 and |vec1| = 6 yields scale 3.0 and places the origin at p. A unit vector under an identity rotation with scaleFactor 2 should give {2x, 2y, 2z, 0}. FromVectorFunc should produce a pure translation. Round-tripping through ToVectorN and FromVectorN should return an equal transform, and a zero-length vec0 should still not throw.